When a character dies without a basic item table or a drop item list, the drop logic throws a NullReferenceException and nothing drops. Characters with no drop data, or only one of the two sources, should die cleanly. Any drops from whichever source exists should still happen as normal, so that enemies with sparse drop configuration do not break the death flow.

In DropItemsManager, both the normal drop path and the forced-drop path use deadCharacter.BasicItemDict and deadChar.ItemList as if they always exist. The forced-drop routine loops over BasicItemDict and keeps entries whose KEY_ITEM_PROB parses to at least 1. It then loops over ItemList and keeps entries whose value is at least 1. After that it calls StartDropItem with a flag from BasicItemDict.ContainsKey. The earlier call site computes the same ContainsKey flag. If a character has no basic table, or no item list, any of these dereferences throws.

I'll guard each loop separately with a null check, so a missing basic table does not block drops from ItemList and a missing list does not block the basic table. In both StartDropItem calls I'll make the "is basic" flag false whenever BasicItemDict is null. A null table cannot hold the key, so the item is treated as non-basic and the quantity and per-resource counter logic do not apply. That matches how an absent key is handled today. I'm adding null checks at the point of use instead of forcing every character to set up empty collections, because other code may create characters without them. The other files that assign these fields still need a look. Tests should cover a character with both collections null, which should produce no drops, no exception, and a false return. They should also cover each collection null alone while the other holds an entry with value at least 1, which should still force that drop.